The shared test harness can only drive the server over TCP, and there is no way to make a change to the game's state the way the game's user interface would, in between frames. That blocks the new tests for serial lines, WebSocket and core behaviour such as streams, yielding procedures and object sweeps. Those tests need a client over any stream, deterministic frame-boundary state changes, and prompt small TCP writes. Without this, the core paths and non-TCP transports stay untested or flaky.

Today the `Running` harness starts the server and spins a thread that calls `Core.Instance.Update` and `EndFrame` in a loop, counting `Frames`. A test thread that changes state, such as setting a property the service reads, races with `Update`, so its outcome depends on timing. The game applies UI changes between frames on the game thread. I want the harness to do the same. I'll have it keep a concurrent queue of actions that the frame thread drains at the top of each loop iteration, before `Update`. The caller blocks until the action has run and at least one whole frame has finished after it. After the action runs, it records `Frames + 1` as the target, and the caller sleeps until `Frames` reaches that target. Any exception from the action is captured on the frame thread and rethrown to the caller, so a failing assertion surfaces in the test and does not kill the loop.

On the client side, the constructor only takes a TCP port, and `Dispose` disposes the `TcpClient` unconditionally. The serial tests open the client end of a pseudo-terminal as a `FileStream`. I'll add a constructor that takes any `Stream`, leaving `tcp` null. `Dispose` then has to dispose the stream itself when there is no TCP client. For the TCP path I'll set `NoDelay`, so that small request messages aren't held back by Nagle's algorithm. That delay probably makes latency-sensitive tests slow or flaky.

A test of this should show a property set with `BetweenFrames` being seen by the next `Update`, and an exception thrown inside the action being rethrown to the caller. It should also check that a stream-backed client disposes its stream without touching a null TCP client.